The geodatabase connection still relies on the SQLitePCL "Ugly" convenience layer to open and close the native handle and to register the acc3d function. That layer is not part of the SQLitePCL package set we want to depend on. The connection should work through SQLitePCL's core raw API instead, with the same behaviour.

Right now the connection lazily opens a native handle with SQLitePCL.Ugly.ugly.open on base.DatabasePath after Batteries_V2.Init. It registers acc3d through ugly.create_function with exactly two arguments and Compute3DAccuracy as the scalar delegate. On Close it calls ugly.close before base.Close. I want to drop the Ugly dependency, so each call maps to its raw counterpart: sqlite3_open with an out parameter into m_uglyInstance, sqlite3_create_function with the same name, arity, null user data and delegate, and sqlite3_close.

One difference matters. The Ugly wrappers probably throw on a non-OK result code, while the raw calls return an int. As written, open, create_function and close failures would pass silently, so the return codes should probably be checked. The project references, and any other Ugly usage elsewhere, still need a look. A test should pin down that acc3d evaluates with two arguments, that SQL calling acc3d with any other argument count fails on this handle, and that Close releases the handle.